In the built test scenes, the card features don't do their whole job yet. When the player throws a dead card at the aim point, the lightning shows, but no fireball follows to hit the target. The coffin skeleton ambush on level 3 never throws a card. It also never brings down a fireball barrage on the player. We want both flows to work end to end. The player's dead card should lead to lightning and then a tracking fireball. The card-carrying enemy should throw its card, after which fireballs explode and hurt the player. This matters because it lets these features be tested.

Right now only the boss scene gets a fireball launcher. It builds the Explosion prefab, a Fireball prefab with a trigger collider, a RelativeForce and the Fireball script, and a FireballLauncher whose ProjectileController aims at the camera. All of that is written inline. The card controller's PlayerProjectileBase is probably left empty, so a dead card has nothing to launch after the lightning. The skeleton in the level 3 ambush has no hasCards, throwCard, cardTarget or projectileBase set. Its EnemyController probably also lacks the cardObject and cardTextPrefab it would need to show a card.

Copying that prefab setup into two more places would be wrong. Instead I'll pull it out into a static Launcher(name, parent, position, target) helper and call it from the boss scene, the player rig and the skeleton. The boss launcher has no parent, so using localPosition gives the same result as before. For the player, the launcher sits under the camera at (0, 3, 0) and targets cardController.target. For the coffin skeleton, it sits in world space near the ambush and targets the camera. The enemy prefab setup also needs the card object and text prefab, taken from the GUI's CardController.

The tests should pin down two things. For the player: after tapping the dead card in inventory, the screen logs "Deck played CardThrow", DeadCardUsed is set to 1, Lightning is active after a short wait, and a Fireball clone plays its sound soon after. For the enemy: once the scene loads at LevelPart 3, poll until the card text "A" shows, expect the Thunder sound, then expect an Explosion clone and player health below full. The wait times are guesses and may need tuning.